The Depot Info page misbehaves in two ways. If the depot list fails to load, for example because the session has expired, opening the page crashes instead of just showing the load error. When the load succeeds, the first depot's name fills the box but its details stay blank. The page should open showing the first depot's name and details, and a failed load should leave the box empty without crashing.

After `vm.OnApearingAsync()` the page copies `vm.SelectedDepot.Name` into the AutoSuggestBox. This assumes the load always leaves a depot selected. When the load fails, `SelectedDepot` is null and reading `Name` throws. I'll make that read null-tolerant with `?.`, so a failed load leaves the box empty and the page can still be opened again later. The second problem is in `AutoSuggestBox_TextChanged`: it sets `vm.SelectedDepot = null` on every text change, including the one the page makes itself right after loading. That wipes out the depot it has just shown.

Guarding the selection in OnAppearing would not be enough. The fix is to clear the depot only when `e.Reason` is `UserInput`, inside the branch that already handles typing, and to update the comment to match. Typing still empties the detail labels until a suggestion is chosen. Text set from code, by this page and probably by other paths such as choosing a suggestion, no longer drops the selection. Tests should pin both cases. On open, the box reads "Beaufort West Depot" and `SelectedDepot` is that depot. With an expired token, the load-error dialog appears, the box stays empty, no errors are recorded, and reopening the page loads the depots.